Disposing the black-oil component resets the native fluid state without taking the lock that other native calls use, so it can race with them. Also, when a native call fails, the library is reset and the exception is silently swallowed, so callers never learn it failed.

Right now `Dispose` calls `BlackOilNativeMethods.boc_set` with `Action.ResetFluid` directly. The rest of the component seems to serialize access to the native library through `LockBlackman`/`UnlockBlackman`. The native library probably holds shared global state, so an unguarded reset during another thread's computation could corrupt it. I'll wrap the reset in `LockBlackman` and release in a `finally` so the lock is freed even if the native call throws. I'm assuming the lock isn't reentrant-sensitive here, since `Dispose` shouldn't already hold it. That still needs a check.

Second, a catch block elsewhere resets the library with `Action.ResetLibrary` and then falls off the end. The exception disappears, and callers carry on with whatever default result follows. I'll keep the reset so the library stays usable, then rethrow with a bare `throw` to preserve the stack trace. Callers of that method may now see exceptions they never handled before, so their call sites need a look. Tests should check that a failing native call propagates its exception after the reset, and that `Dispose` waits for the lock while another call holds it.